Placing family instances during sync-back assigns the symbol's created phase even when that phase is an invalid element id, not just a missing one. The instance's created phase should only be overwritten when the symbol carries a real phase; otherwise the instance's existing phase should be kept. This matters so that placement keeps its fallback behaviour.

In FamilyPlacementSyncBackEntry, three placement paths copy pSymb.CreatedPhaseId onto pFamilyInstance.CreatedPhaseId. Each one guards only against null. One comment already says the symbol's phase is preferred and the existing phase is used otherwise. But an ElementId can also be ElementId.InvalidElementId, meaning "no phase". That value passes the null check, so the code tries to assign an invalid phase. At best the assignment fails, and a failure there does not stop placement, per that comment. At worst it overwrites a sensible default. Either way, the fallback to the existing phase never happens.

I'm adding an InvalidElementId comparison to the same condition in all three places rather than restructuring. The paths differ, some in try blocks and some not, and a tiny guard keeps each intact. A shared helper would be tidier, but it's not needed for a two-term check. A test should place a symbol whose CreatedPhaseId is InvalidElementId and confirm the instance keeps its default phase. It should also confirm that a symbol with a valid phase still sets that phase on the instance.